The HTTP helper methods for the Weibo API, along with the upload call that uses them, assign each awaited result or deserialized object to a temporary variable that exists only to be returned on the next line. One spot also has a needless pair of parentheses. This clutters simple code. The helpers should return those values directly, with exactly the same behaviour.

Several methods follow the same pattern. The GET helper stores the result of `http.GetStringAsync(api + url)` in `ret` and then returns it. The three metadata wrappers deserialize with `JsonConvert.DeserializeObject<T>(str)` into `obj` and then return it. The complex POST helper wraps `response.Content` in parentheses it does not need. In another file, the upload method stores the awaited `GetMetadataViaHttpPostComplexAsync<StatusMetadata>` result in a variable misleadingly named `task` before returning it. None of these temporaries is inspected or reused, so returning the expression directly is a pure simplification. I'm keeping the `await` inside the `using` blocks, not returning the task unawaited. If I returned the task itself, the `HttpClient` could be disposed before the request finishes. For the same reason, each return must stay inside its `try` so the existing `catch` still sees deserialization and request failures.

No signatures change, so callers need no updates. Behaviour is unchanged, so any existing tests should still pass. A useful check would be that a JSON parse failure still reaches the existing `catch` path in each metadata wrapper.